The helpers that encode and decode PDF names are called DisposeSymbol and SaveToolbar. Neither name says what the method does, so every caller (icon names, font names, colorants, role mappings) is hard to read. Callers should name these operations plainly as name escaping and unescaping, with no change in behaviour.

Today the IconName getter reads /Name with a "/" default, strips the leading slash with Substring(1), and passes the rest to Foo.SaveToolbar. The setter stores recognised icon names verbatim and passes any other name through Foo.DisposeSymbol before prefixing "/". The calls are correct, but the helper names hide what they do: one decodes an escaped PDF name and the other escapes a string into one. This makes the code misleading to read. The same pair appears in the other annotation classes, the font and font-descriptor code, the separation colorant, the DeviceN colorant collection and the role-map code. The DeviceN collection's doc comment also mentions DisposeSymbol.

I am renaming the helpers to UnescapeName and EscapeName. I am not adding wrappers, because wrappers would leave two names for the same operation. Every call site has to change, including the overload that takes a second argument in the role-map setter, and so do the comments that name the old method. Behaviour stays the same: a missing entry still yields an empty string, and known icon names still bypass escaping. A test should check that escaping and then unescaping a name with special characters returns the original string, and that the empty-name case still returns an empty string.